On the FX forward maker screen, the values recalculated when a deal's date is changed come out wrong. For pairs whose Dps is not 4, several handlers scale the gap between the original deal rate and the new all-in rate by a fixed 10^4. Other handlers for the same rule use the pair's Dps, so the offset points and prices disagree depending on which control triggers the recalculation. The original-date market forward points are filled from the new-date result instead of the original-date one. The title price update can also corrupt the title. All of these should give correct, consistent values.

Today the side-2 and side-1 branches that turn the rate gap into points build their scale factor, tmpD, as 10^4. They do this in the first handler and again in the pair of branches further down, which the comments link to the pointControl5 handler. The handlers that react to the bid and ask all-in labels refreshing already use 10^dps. Their comments even point out that the other handlers use a fixed 10^4. So one business rule, moving the gap between lastpx and lbAskAllInLast/lbBidAllInLast into the price and the offset point, gives different magnitudes depending on which event fires. For a pair quoted to 4 decimals nobody notices. For a 2-decimal pair such as a JPY cross the gap is inflated a hundredfold.

The fix is to build tmpD from order.NoSides[0].Dps in every remaining place. That makes all four fixed copies match the label handlers. I could pull this into a helper, but the surrounding code repeats the block everywhere, and a targeted change keeps the risk low. I also need to update the comments that describe the old 10^4 inconsistency so they stop describing behaviour that no longer exists. One point needs checking: the label handlers use a local dps while the others read order.NoSides[0].Dps. Both are probably the same value, but that still needs a look.

The refresh method for the original date calls spUtils.SetFwdPoints2 to get point2, the original-date result. It then assigns offsetMarketBidFwdPoints2 and offsetMarketAskFwdPoints2 from point, the new-date result. So the original-date client points, and pointControl10 after them, are built from the wrong tenor. Using point2[0] and point2[1] is the obvious correction. I am assuming point2 has the same bid/ask index layout as point, which seems likely since both come from sibling SetFwdPoints calls.

In changeTitlePrice the current code replaces currentTitle.Split('@')[1] with the formatted price using String.Replace. That replaces every occurrence of that substring anywhere in the title, not just the part after '@'. So if the old price text also appears earlier, for example inside an amount or a date, that part gets rewritten too. I will instead keep everything up to and including the first '@' and append the newly formatted price. This also changes the edge case: with no '@', IndexOf returns -1, so the substring is empty and the title becomes just the price. The old code threw an out-of-range exception there. If there are multiple '@', the old Split took only the segment between the first and second one, while the new form drops everything after the first. Titles are presumably built by changeTitle with a single '@', so that should be fine.

The null check on order after order is already dereferenced stays as it is. I am not touching it here, and I note that in the comment rather than pretending it is guarded.

Tests should cover a few things. First, an order with Dps 2 and one with Dps 4, checking that the same lastpx/all-in gap gives the same price and offset point whether it comes from the pointControl handler or the label TextChanged handler. Second, that offsetMarket*FwdPoints2 equal the SetFwdPoints2 output. Third, that changeTitlePrice on a title whose prefix contains the old price text leaves the prefix intact and swaps only the tail.